When a second user (the checker) approves a code that a maker has just created, the approval fails instead of succeeding. The queued payload can already include the REJECT flag, and the approve path then breaks on it. Approving a new code by a different user should return the success message and leave the code marked approved.

In the approval branch, the code copies the queued payload into dsTemp2 and then sets the workflow flags. For APPROVE and SENDTOEDIT it already checks whether an "Approve" column is present. If it is, it overwrites the values. If not, it adds them through FnAssignToDS, because that helper throws on a duplicate column name. REJECT gets no such guard: FnAssignToDS(dsTemp2, "REJECT", "N") always runs. A payload queued by the maker probably already carries REJECT, so the checker's approve throws before FnSAM_sGeneral_UPD is ever called.

I'll give REJECT the same treatment, checked on its own column rather than inferred from Approve: overwrite row 0 if the column exists, otherwise add it. I'll also correct the comment to say that SENDTOEDIT and REJECT come with Approve. The test should have MAKER create a new code, have CHECKER approve it, and assert that the approval returns P003 and that the stored Approve value is "Y".